Loading a procedure profile ignores the "download all" setting of supplier opportunity dossiers. The "download all" flag is only worked out for buyer dossiers, and for a supplier document the code may cast it to the wrong dossier type. Separately, approval workflow hooks that have no redefined workflow never get one copied from their base workflow, while ones that already have one get it overwritten. Both should behave correctly.

Right now, in the loop over documents, Output.HaveAllUsersAccessDownloadAll is set only when doc is a BuyerDossier. Inside that branch, a doc whose BelongsTo is Supplier gets cast to OpportunityDossier through object. A BuyerDossier marked as Supplier would probably throw an invalid cast at that point. An actual OpportunityDossier never enters the branch, so its ExportAllDocuments is ignored. I'll widen the guard to cover either type and add a type check before each cast. Each half of the expression then reads ExportAllDocuments only when the BelongsTo side and the runtime type agree. Any other combination gives false instead of throwing. I keep the cast through object because the compiler probably cannot convert the declared type of doc straight to OpportunityDossier, but that is worth confirming. The flag is still assigned, not OR-ed, so the last matching dossier wins, as it does today.

In the hook loop the condition is backwards. The code sets hk.RedefinedWorkflow = hk.Workflow when RedefinedWorkflow is already non-null, which wipes out a customised workflow and leaves empty ones empty. It should fill in only when RedefinedWorkflow is null. Note that hk comes from FirstOrDefault and is used without a null check, so it would throw if no hook matches. I'm not changing that here, but it still needs a look. Tests should cover a supplier OpportunityDossier with ExportAllDocuments true setting the flag, a mismatched BelongsTo not throwing, and a hook with an existing redefined workflow keeping it.